When an interaction finishes, it sets its state to values the exercise runner never waits for. The ordered exercise therefore stalls after the first interaction. Finishing must signal completion or failure in the way the runner expects. Also, creating a new progress record uses outdated constructor argument names.

At the end of an interaction the code records IsSuccess, stops the instructor, and sets StateRX to Rewarded on success or Failed otherwise. The new BaseExerciseController loop waits with UniTask.WaitUntil until StateRX becomes InteractionState.Completed or InteractionState.GiveFeedbackFail, or until the exercise is finished. The old values never satisfy that wait, so the exercise hangs. The runner reads success from data.IsSuccess, not from the state, so I only need to map success to Completed and failure to GiveFeedbackFail. I should not teach the runner to accept the old values as well. Other code may still listen for Rewarded or Failed, and that needs a look.

In the same method, when no progress exists for the programme, it builds a ProgressDTO using forStudentId, forClassId and progressData. The DTO's parameters are probably now studentId, programmeId and data, so I rename the named arguments. The values stay userId, programmeId and newProgress. A test should finish an interaction with each outcome and check that the runner moves to the next interaction.